In the generated game1 scene, the gold-buying button made with the other screens does nothing when a player taps it. It should open the buy-gold menu, just as other ways into that menu do, so that players can reach the gold store from that screen. A test should be able to click it and find the buy-gold menu showing.

Right now BuildScreens creates a button held in the local `buy` and then drops it. Its onClick has no listener for opening the store. The reason is ordering. The screens are built first, and BuildUiManager only runs at the end of the scene setup, where the UI_Manager is created and its ui_prefabsList is filled with BuyGoldMenu(goods) and the other menus. So when `buy` is made there is no manager to point it at. I would rather not reorder the build steps. The camera, car row, traffic and the other steps may rely on running in their current order, and the manager's prefab list is meant to be assembled last. Instead I'll have BuildScreens return the button and pass it into BuildUiManager. Once the manager exists, I'll wire it there.

For the wiring I'll use AddPersistentListener with "showUI" and the instance name "UI_BuyGoldMenu(Clone)". A persistent listener stays part of the built scene, the way an editor-set binding would, instead of being a runtime closure. That string has to match the name showUI looks up for the cloned menu, which I should confirm against showUI and the "(Clone)" naming the tests use for other menus. A test should reach that button the way a player does, click it, and assert that the buy-gold menu becomes active.